Throughout the window-external API classes, some code stores a value in a local variable only to use it or return it on the very next line. The most common case is fetching HttpRuntime.INSTANCE just to call GetFoundationEvents() on it. The same shape appears in ToString overrides that build a string into a temporary and then return it, and in one result conversion. These temporaries make short methods longer and add noise during review. The wanted outcome is to remove them so the code reads directly, with no change in behaviour, events raised, or ToString output.

In the FioriEpcmApi implementation, several methods fetch the foundation events object in two steps. CannotResolveIbn, the FLP version callback, the ready-to-use paths, theme change, demand log-off, SAP GUI target resolution and startup intent resolution all first assign HttpRuntime.INSTANCE to a local named runtime. They then call runtime.GetFoundationEvents() and never touch runtime again. ToString builds "FioriEpcmApi#" plus the instance number into str and returns it. The session timeout callback copies resp.Result into res only to pass it to Convert.ToInt32. None of these locals carries meaning beyond the one expression that uses it.

No functional bug drives this. It is a readability cleanup. Each leftover local suggests the value might be reused or inspected, so a reader has to scan ahead to confirm that it is not. Folding the expression inline removes that doubt. I keep the events local, because each call site goes on to use events, and in the SAP GUI target path it is passed to RuntimeUtil.ResolvePortalSapGuiTarget. Keeping that name also keeps the event-raising lines the same.

I check that evaluation order does not shift anywhere. In the ready-to-use paths, EvFlpReadyToUse is still raised before FlpReadyToUse is set on the connection. The comment about marking the connection ready before resolving the startup intent stays accurate. In the startup intent path, the early return when CommandLineOptions.SapNwbcUrl.CompleteUrl is not set still comes before the runtime is touched. Previously HttpRuntime.INSTANCE was also read after that check, so nothing changes there. For the timeout, Convert.ToInt32(resp.Result) sits inside the same try. Any conversion exception still reaches the existing catch, and _isFlpSessionTimeoutSet is still only set after the conversion succeeds.

The same pattern exists in sibling classes, so I apply it consistently. MainEpcmApi, MainLShapeApi, SidepanelLShapeApi and SidepanelEpcmApi each get the single-expression ToString. The sidepanel one keeps the "=>" and the main EPCM reference, so its comment still describes the output. In the LShape API, setCanvasTitle, refreshLShape and the navigation method lose their runtime local. There the WindowExternal null checks stay as they are, and the HttpRuntime.INSTANCE read moves down next to its use. That is harmless, since only the Postbody construction and the bToHistory unbox run before it. The OBN path there also has a pars local that is just a copy of query, via query == null ? null : query. I drop it and pass query straight to OBNResolvingRequest. The argument order stays: alias, object name, query, method. Other files may hold the same idiom and probably deserve a look, but I limit this pass to the window-external implementation.

The one thing to confirm is that HttpRuntime.INSTANCE is a plain static read with no side effects. If its getter does lazy work, moving the read below the bool unbox in the navigation method could matter when the unbox throws InvalidCastException. Even then the runtime would simply not be touched on that failure path, which is fine.

Tests should pin down behaviour that must not move. ToString for each API class should return exactly the prefix, "#", and the instance number, with the sidepanel form appending "=>" and the main's string. Calling the FLP ready path should still raise EvFlpReadyToUse with the tab id and mark the connection ready. An OBN string with a query should still produce an OBNResolvingRequest whose parameters equal that query, and null when there is no '?'.